The enrichment result holder classes are named EnrichmentResult2, EnrichmentResult3 and EnrichmentResult4. The numbers say nothing about what each one stores, and one class's documentation describes it only as being "like EnrichmentResult3". Anyone reading the code that uses them, including the category-pair enrichment here, has to open each class to learn which is which. The classes should have names that say what they hold. The enrichment output must not change.

This file runs enrichment between a category column and annotation columns. It creates an EnrichmentResult2 and passes it through both CalcEnrichments overloads, which fill it, and then into CreateMatrixData, which reads result.Count and builds the output matrix from it. EnrichmentResult2 holds parallel lists with one entry per tested pair of terms, and its Sort permutes all of them together. The name tells none of that. The same problem holds for its siblings: EnrichmentResult3 holds per-column statistics, including mean and median, and EnrichmentResult4 holds a pair of columns with a difference value on each side. EnrichmentResult4's doc comment defines it only by reference to EnrichmentResult3.

I am renaming them by content: TermPairEnrichmentResult, ColumnEnrichmentResult and ColumnPairEnrichmentResult. I considered adding summary comments and keeping the numbers, but the numbers would still mean nothing at every call site. The renamed files move along with the classes. I also update the cross-reference in the pair class's comment so it names ColumnEnrichmentResult. In this file the rename reaches four places: the construction, the signatures of both CalcEnrichments overloads, and CreateMatrixData. Nothing else here changes. Field layout, Sort order and method bodies stay as they are.

The type is public, so any code outside this file that names EnrichmentResult2, 3 or 4 will stop compiling. Those call sites still need a look, probably in the plugins that run single-column and two-column enrichment. This is a pure rename, so the main check is that the solution builds. A test should run this enrichment on a small category matrix and pin down the resulting rows, p values and Benjamini-Hochberg values. They should be identical before and after the rename.